Selecting a bundle tile in the Symphony store does nothing useful today unless someone wires an action to it by hand in the editor. Selecting a tile should open that bundle's confirmation screen: costume sets need the screen where their pieces can be bought separately, and every other bundle gets the standard one. Players should also be able to back out of either screen to the store.

Right now SymphonyStoreBundleViewModel.Select only invokes a serialized UnityEvent, _onSelected. What happens on selection therefore depends on per-prefab wiring. The tile can't pass its BundleData along, and it can't choose a screen by bundle type. The tile already holds BundleData, so it is the natural place to decide. I'll drop the UnityEvent and have Select build a ScreenMetaData carrying BundleData, the SymphonyStoreConfirmationScreen input handler type and the SymphonyStoreTab rewired map. It then calls UIManager.Instance.ShowScreen, using the costume-set confirmation screen when BundleType is CostumeSet and the default one otherwise. I could keep the event and let each screen listen, but the choice of screen would still be scattered across editor data. Any prefab that currently wires _onSelected loses that wiring, so those prefabs probably need a look.

Select assumes BundleData is set. A tile selected before SetData would throw. I should check that tiles always get data before they become selectable. The confirmation screens' shared base needs a Back prompt on gaining focus that calls OnCancel, and the prompt should be cleared on losing focus, so the player can return. Tests should pin down that a CostumeSet bundle opens the costume-set screen, that another type opens the default screen, and that the metadata carries the bundle itself.